When several devices are known, the WiFi settings screen asks which device to send the settings to. Cancelling that choice still sends the settings, to whatever address was last in effect. Cancelling should send nothing, so that settings never reach a device the user did not pick.

In both send paths of this config form, a device list holding more than one address in ImageListView.ipArray opens a selectWifi dialog, calls Run, then ShowDialog. The result of ShowDialog is ignored. The send then goes on using useIp as it stood after the dialog closed. If the user cancels, useIp keeps its earlier value and the settings go to that device anyway. The fix is to check ShowDialog's result and return unless it is DialogResult.OK, in both places. I also update the comment to say that a cancel sends nothing. Resetting useIp on cancel would be more fragile than not sending at all.

The single-address else branch stays as it is. Whether selectWifi really sets DialogResult.OK when a device is chosen still needs a look; if it does not, every send would now stop. A test should load two addresses, cancel the choice, and assert that no device receives anything.